Several tweak switches do not really apply or undo what they promise. Commands meant to run as administrator do not ask for elevation, so changes to machine-wide settings are likely to fail quietly. One power-setting switch writes the same value whether it is ticked or unticked. Unticking Game Bar turns the per-user settings back on but leaves the machine-wide policy that ticking set, so Game Bar stays blocked. Every switch should truly apply its change when ticked and undo it when unticked, and elevated commands should still run without a console window flashing up.

Both runners, the `cmd.exe /c` one in `RunCommandAsync` and the PowerShell one that runs a temp script through `ScriptFile.Write`, build a `ProcessStartInfo` with `Verb = "runas"` but `UseShellExecute = false`. A verb only takes effect when the shell launches the process. With `UseShellExecute` off, `runas` does nothing and the child runs with the app's own rights. That is probably why the HKLM, powercfg and similar writes fail without any sign. I am turning `UseShellExecute` on so elevation really happens. `CreateNoWindow` has no effect under shell execute, so I also set `WindowStyle = ProcessWindowStyle.Hidden` to keep the console hidden. I am leaving `CreateNoWindow` in place because it is harmless. Shell execute also rules out redirecting output or error streams. I still need to check that nothing in these runners reads them. The user will now see a UAC prompt for elevated launches, which is the point of asking for `runas`.

The next two fixes are about unticking. `guna2CustomCheckBox6_Click` always writes `Attributes` = 2 under the 7bc4a2f9 power setting, whatever the box's state. Its own comment says so. I will pick the value from `guna2CustomCheckBox6.Checked`: 2 when ticked and 1 when unticked, and drop that comment. In the Game Bar handler, the unticked branch puts back the three HKCU values but never touches `AllowGameDVR` under `HKLM\SOFTWARE\Policies\Microsoft\Windows\GameDVR`. The policy from ticking therefore stays in force. Writing some "allowed" value there would still leave a policy behind. Deleting the value is the cleaner undo, so I am appending a `reg delete ... /v AllowGameDVR /f` to the chain and rewording the comment.

Edge case: if the policy value is already gone, `reg delete` reports an error. Because the parts are joined with `&` and not `&&`, the HKCU writes still run first and nothing later depends on the delete. A failure in the last part only affects the exit code. I should check whether `RunCommandAsync` treats a non-zero exit as an error the user will see.

Tests should pin down two things. First, unticking Game Bar produces a command that ends with the `reg delete` of `AllowGameDVR`. Second, as a broad rule, the ticked and unticked commands differ for every switch on the tweak pages. The exceptions are CPU page switches 2, 6 and 7, where the tuned value is already Windows' default. PowerShell switches write a fresh temp script each time, so the script paths have to be normalised before comparing. Otherwise two identical commands would look different.